The editing UI no longer compiles against the current SelleVan libraries. The timeline view model can no longer hook the tracks collection's change notifications the way it does today, and it imports a SelleVan logging namespace that fails to resolve. The project should build again, and the timeline view should keep following track additions and removals while the timeline is shown. It should still stop listening when it is disposed.

The timeline view model mirrors each track of the model into Children. It then attaches TimelineViewModel_CollectionChanged through `timeline.ReadOnlyTracks.CollectionChanged` and detaches it the same way when disposing. The tracks collection probably has a read-only collection type now, similar to ReadOnlyObservableCollection, where CollectionChanged is not public on the class. It is only reachable through INotifyCollectionChanged, so the plain `+=` and `-=` no longer compile. The simplest fix that keeps behaviour the same is to cast ReadOnlyTracks to System.Collections.Specialized.INotifyCollectionChanged at both the subscribe and unsubscribe sites. I could wrap the collection in my own observable copy instead, but that duplicates state and risks drift from the model. Changing the model's exposed type is not my call here.

The same pattern hits the beat-marker, category-group and group-asset view models, so I cast those in the same way. The `using SelleVan.LogService` directive goes because it does not resolve. I still need to check that nothing in this file logs through it. Both casts must target the same instance, or the unsubscribe silently does nothing and leaks the handler. A test should add and remove a track after construction and check that Children follows. It should also dispose the view model, mutate the collection again, and check that no handler fires.